Repeated screen scans leak the desktop device contexts that are found, and closing the manager never frees them either. Separately, the saved custom ramp and the user ramp share the same arrays. Later slider edits therefore silently change the saved custom setting before it is committed. Both problems should go away: handles freed, and the saved ramp independent.

Right now the method that reads the current ramps assigns a fresh result of FindAllDevices to DesktopDCList without releasing the DCs the previous scan created, and Close only calls AdjustHdr.ClearUp. Every rescan therefore abandons a set of GDI handles. I'll release the old list with GdiAPIs.DeleteDC before reassigning it, and do the same in Close. I use DeleteDC rather than DeleteObject because these are DCs, which matches the fix going into the HDR cleanup. The null-conditional covers the case where no scan has happened yet. Whether ClearUp also touching DesktopDCList can delete the same handles twice still needs a look.

The ramp problem comes from RAMP being a struct whose fields are arrays. A plain assignment copies the references, so rampCustom and _rampUser point at the same Red, Green and Blue buffers. Both after loading and in SaveCustomSetting I'll assign _rampUser.Copy() instead. A test should move a slider after saving and check that rampCustom keeps its earlier values.